The old-format rule converter skips some rules. It reads rules through the same filter the UI uses, which shows only rules whose template is installed, so rules still pointing at an old GUID template are never converted or updated. Every stored rule should be reachable by the converter.

Right now the converter starts from GetRules(), and the update path fetches the rule through getRules(context). The update path's own comment says only rules with an installed template are found there. A rule whose ReportTemplate is still an old GUID probably fails that filter. It never shows up in allRules, and if it did reach the update, SingleOrDefault would return null and setting ruleToUpdate.Name would throw. Those are exactly the rules the converter exists to fix. I'll read straight from context.Rules in both places and keep GetRules filtered for normal viewing, since the UI should still hide rules it can't render.

The GUID check stays as it is, so rules already converted (which store a report name) are still skipped on a rerun. The DbUtility converter has the same flaw because it goes through GetRules("rs", true). It needs to query db.Rules directly and include TemplateProperyValues. A test should seed a rule whose GUID template is not installed and check that it gets converted and updated without a null reference.